In the manual capture view under Buy, the camera's live feed is never stopped when the view closes, whether the user cancels or a capture completes successfully. The feed keeps running after the view is gone. The feed should shut down whenever this view closes by either route, so the camera is released and nothing keeps streaming in the background.

Right now the view model has both StartLiveFeed and StopLiveFeed, but the doc comment on StopLiveFeed says it is never called in this class, and that is the bug. The "Cancel" ViewAction only calls ViewModelExtensions.Cancel(this). The successful-capture path shows the status message and then calls Controller.CloseViewForModel(this). Neither one touches the feed. I'll call StopLiveFeed right before each of those two close calls, so the feed stops while the view model's state is still intact. Then I'll rewrite the comment to say the method now runs on capture and on cancel. I'm keeping the fix in this class and not relying on some generic close hook, because these are the only two places here that close the view.

StartLiveFeed only guards against SelectedCamera being null. I'll also have it return early when LiveFeedViewModel is null, so it never starts against a missing feed model. StopLiveFeed's body probably needs a look too, to confirm it handles a feed that was never started or an already-null LiveFeedViewModel, since cancel can happen before any feed runs. Tests should check that cancel and a completed capture each stop the feed before the view closes, and that cancelling with no camera selected doesn't throw.